The NX add-in won't compile cleanly. Its using directives point at namespaces it no longer references or that no longer exist. The hosting environment also doesn't supply the window-handle form the shared service contract now expects. The add-in needs to build again so the CoDesigner panel can be shown and owned by NX's main window.

In this file there is a stale using for the Tools.IntegratedLibrary namespace that nothing here needs, so I drop it. The class already has a public GetTopWindowHandle that returns an IntPtr: zero if there is no current process, otherwise CurProcess.MainWindowHandle. The IHostingEnvironmentService contract, though, apparently asks for a System.Windows.Forms.IWin32Window from a method with the same name. Changing the public method's return type would probably break existing callers that use the raw IntPtr. So I add an explicit interface implementation that wraps that IntPtr in NativeWindowWrapper, which is the same wrapper the taskpane code now uses in place of the old WindowWrapper.

When the handle is zero, the wrapper will carry IntPtr.Zero rather than null. I still need to check whether callers treat that as "no owner". The rest of the cleanup is spread across other files: switching MechatronicAddIn and LogEntry to `using static` and removing dead usings. A test should confirm that the interface call returns a wrapper whose Handle matches the IntPtr method.